Callers of the duel and counter-attack checks have to call a method to ask whether a character is in a duel. To ask whether killing a character counts as self defence, they also have to dig out that character's code themselves. Checking duel state should read like a property. The counter-attack check should take the other character directly and cope with a missing one, so combat and PK code stays simple and correct.

At present `IsInDuel()` is a method that returns whether `m_duelCode` is nonzero. `IsInCounterAttack(ulong code)` checks whether `m_counterAttackList` contains a raw code. So every caller has to pull `.code` off the target itself, and a caller holding a null target would throw before the check ever runs. I'm turning `IsInDuel` into a read-only property with a getter, since it has no arguments or side effects. `IsInCounterAttack` will take a `Character`, return false for null, and look up `target.code`. I'm not keeping an overload on `ulong`, so that the character-based check stays the single entry point.

Both are breaking signature changes. Every call site written as `IsInDuel()`, or passing a code to `IsInCounterAttack`, needs updating, probably in the PK/target-selection and skill code, and I'll search for them. A test should pin three things: `IsInDuel` flips with `m_duelCode`, a null target gives false, and a target whose code is in the counter-attack list gives true.